There is currently no way to open a file in the program the system associates with it for a given action, such as open, edit or print. This is needed on Windows and on Unix. A failure should be logged and reported to the caller, not crash the application.

The Fonction_API region in this module is empty, so there is no shared helper that opens a document through the system's file associations. I'll add a function that takes the file path and a verb and returns a Boolean. On Windows, a ProcessStartInfo with UseShellExecute set to True and Verb set lets the shell choose the handler. On Unix that path is unreliable, so I'll start xdg-open with the path wrapped in double quotes. This means the verb is ignored there, and xdg-open can only open the file, not print or edit it.

Any exception is caught, written through MessageLog together with the file name, and turned into False. Callers can then react without needing their own Try block. A test should check two cases: a missing file or unknown verb gives False and logs an entry, and a valid file gives True. Paths that contain quotes are probably not handled on Unix.